The social popup has Friend, Guild and Block tabs, but nothing for a player's partner, so there is no way to see your lover from here. Add a Lover tab that works like the others. It should show the header title "연인"/"Lover" and load the family data when opened. It should show the partner's face, name and location, with "Offline" when they are not online, plus both players' avatars. Players in a relationship should be able to check on their partner from the same place they manage friends and guilds.

Today each tab has a public button handler: BlockButton, GuildButton and so on. Each one calls SetSocialTab with its SocialPopupType. SetSocialTab stores m_CurrentSocialPopupType, does guild-only setup through SetGuildPanel when the type is Type_Guild, and then calls SetListObjects. The title text comes from a switch that returns an empty string for any type it does not handle. So the first step is a LoverButton handler in the same shape, a case for Type_Lover in the title switch, and a branch in SetSocialTab that calls SetFamilyPanel, the way the guild tab calls SetGuildPanel.

The lover data is already reached through the family path. The method that pushes m_MyFamilyInfo and m_MyFamilySocialData into m_FamilyMissionFunc is where the avatar panel should be filled too. I want m_FamilyAvatarFunc.SetFamilyData to get the family info, the social data, the partner's location from GetWorldPoint, the Type_Lover member list, and the localized "Offline" string. That way the panel does not look anything up itself. I guard the call with a null check and with m_CurrentSocialPopupType == Type_Lover. Family data can arrive from the server while another tab is open, and it should not redraw a panel that is hidden then. The likely catch is that data arriving after the tab opens only fills in if the popup is still on Lover, so that path needs a look.

Other pieces still need checking: the Type_Lover enum value, a LoverTab object in the scene wired to LoverButton, and GetMemberList handling Type_Lover. The tests now switch tabs by clicking BlockTab or GuildTab instead of calling the handlers directly. A new test should click the Lover tab and check the title, the partner's name and location, and "Offline" for a partner who is not online.